The camera update in PlayerController stores its final position and rotation in locals named as if they were idle-only sway, but they actually combine lean, head bob, landing offset, tilt and flinch shake. These names mislead readers. Tidy this up without changing camera behaviour at all.

Right now the camera update builds a Vector3 called idleSway from _currentLeanPos, _smoothBobVector, _currentCameraHeight and _landingOffset and assigns it to the camera's localPosition. It then builds a Quaternion called idleRotation from _verticalRotation, _currentAccelPitch, the shake offsets and combinedRotZ and assigns it to localRotation. Each temporary is used exactly once, right after it is declared. The "idle" prefix is wrong, because these values are the full camera pose: lean, bob, landing dip, strafe and mouse tilt, hand momentum and flinch shake all feed into them. Anyone reading the code would reasonably assume only idle motion goes through here.

I could rename the locals to something like finalPosition, but since each is used once, assigning the expressions directly is simpler and removes the misleading names entirely. combinedRotZ stays as a named local, because that sum is long and its name is accurate. The order of evaluation and the values assigned stay identical, including the random shake values computed beforehand, so this is a pure readability change. A test, if any, only needs to confirm that the camera's local position and rotation for given inputs match what they were before.